Stepping through a my-room door that names a specific room does nothing. The door works out which room it points to, and then the user stays where they are. Nothing asks the server about that room, so no warp happens. The door should fetch the target room's details from room/info and take the user into it, the same way other world changes land them in the right room and world. This matters because my-room doors are how users visit one another's rooms. A door that silently does nothing looks broken.

In the gimmick bridge, ChangeRoomCheck handles the room-door action that SetRoomDoor passes on. For a my-room door with a named target it gets through its checks, which include early returns for other cases, and then simply falls off the end. It never makes a request. So the door knows the room id, but the room/info call that would carry the user there is never issued. My fix is to end that path by setting WebRequestManager.Instance.requestObject to the gimmick and starting a "room/info" Json request. The request data comes from RoomInfoContainer.GetRequestData(roomId, ""), with ApuMyRoomDataGetSuccess and ErrorMyRoomAPI as the callbacks. Those handlers already exist, so I reuse them instead of writing a separate warp path, and the existing success handling can drive the world change. The early returns above stay as they are, so only the case that used to drop through now issues the request.

To test it, I join with connect: false and enter with the events ticket. Then I build an IW_Door and set its private fields through reflection: warpRoomType_ to ROOM_TYPE_MYROOM, doorAnyUserId_ to the Night Hall room uuid, and actionWorldChange_ to an IW_GimmickAction_WorldChange on the door. I hook apiSuccess_ to capture the uuid that was asked for, then call ChangeRoomCheck on IW_Bridge.Instance.BridgeGimmick. That mirrors what SetRoomDoor passes on without depending on a collider trigger.

The test should pin down two things. First, the user ends up in room in the "Night Hall" world within the tick budget. Second, the uuid that reaches apiSuccess_ equals the named room's uuid, which shows the door asked for that room and did not fall back to some default. I also need to check that ApuMyRoomDataGetSuccess really reads the gimmick back from requestObject before relying on it.